Creating an expense-detail attachment view model always starts dirty tracking at once, and callers cannot opt out. A new attachment can also be saved without a description, unlike other document uploads. Callers need to choose when tracking starts, and description must be mandatory.

Today CrewExpenseDetailsAttachmentsViewModel always passes true as the fourth base argument, which is probably isStartMarkingDirty, alongside false and true for the other two flags. So an instance built just to fill in or preview data is marked dirty from the start. I will give the constructor an optional isStartMarkingDirty parameter that defaults to true. Existing callers then behave exactly as before. This also matches the optional-parameter style that other view models in the project are moving to.

For the description, I want to register the rule on demand, not in the constructor. Only new attachments need it, so the code that creates them can call AddValidationRules. It uses AddPropertyValidation on Description and reports "Description is mandatory." when the value is null, empty or only whitespace. The call may run more than once, so I guard it with ValidationRules.ContainsKey(GetPropertyName(() => Description)). One catch: if some other Description rule already exists under that key, this call adds nothing. The places that create new attachments still need a look so they make the call. Tests should pin down a few things. With the default the instance marks dirty from the start, and with false it does not. Two calls leave one rule. A whitespace-only description fails and a real one passes.